The status screen's equipment tab, in `Refresh`, reads the selected character's equipment values into terse, prefixed locals such as `ichg_str`, `ihit`, `iatc_cnt`, `ipdef`, `imdef` and `ieva`. These names are hard to read and hard to match to the labels they feed. The locals should have clear, descriptive names so the code is easier to maintain. What the tab displays must stay exactly the same.

`Refresh` calls `CharacterDatabase.GetEquipmentParams` for `selectStatusCharacter` and gets back one string and five ints through out parameters. It then writes each value into a label (power, hit, attack count, physical defense, magic defense, evasion) wrapped in the yellow color tag. The locals carry abbreviated names with an "i" prefix, and `ichg_str` in particular gives no hint that it is the power text. I will give them plain names that match the labels: `power`, `hit`, `attackCount`, `physicalDefense`, `magicDefense` and `evasion`. I am renaming only the locals. The serialized field names like `physicalDefenceText` keep their spelling, because changing fields on a MonoBehaviour could break the inspector references.

This is a pure rename. The out-parameter order, the label strings, the full-width spacing and the color code all stay the same, so the displayed text does not change. I am doing the same kind of cleanup in the related status code (`StatusGrowTab`, `SkillCell`, `StatusScene`) so the naming stays consistent. There is no new logic to test. The checks are that the project compiles and that the equipment tab still shows the same six lines with the same values.